The probe test setup only clears some of the report-related tables, so rows left in the others (calculated fields, excludes, link tables and fields, relations, rules, where items) can carry over between test runs. Each test should start from a fully empty report schema, so results don't depend on run order.

Right now the ProbeRun constructor creates the Reports directory and then runs one batched Sql statement. That statement deletes from SysCompany, Menu, RptDataDef, Report, ReportStyle, RptTable and RptLiterals. Other report tables are never cleared: RptCalcField, RptExclude, RptLinkTable, RptLinkField, RptRelation, RptRelationField, RptRule, RptRuleCond and RptWhereItem. Any rows left in those by earlier tests stay in place, and the analyser probably still picks them up, which would make results depend on run order.

I'll keep the tables in one array and run a separate DELETE for each one, instead of making the semicolon-joined string longer. A list is easier to extend and to check, and it doesn't rely on the provider accepting several statements in one command. A test should seed rows in, say, RptRule and RptWhereItem, build a new ProbeRun, and check that those tables are empty.